The Modbus function code that ModbusTool.GetModbusCmd fills in and that the read/write helpers consume goes by several local names across the alarm, safe-value and power-on routines: fCode in some methods, fc in others. The DCON reply length is likewise called resLen in some places and recLen in others. Someone reading or searching across these files cannot reliably follow one value. I'd like a single consistent name for the function code, and one for the reply length, in every routine that builds or sends these commands. Behaviour must stay exactly the same.

In this file, the DO power-on/safe-value routines and the AI alarm-limit and alarm-mode routines each declare a UInt16 local called fCode. Some are initialized to a ModbF constant such as FORCE_MULTIPLE_COILS or READ_COIL_STATUS, and others start at 0. The local is passed by ref into ModbusTool.GetModbusCmd. When that call returns false, the code logs "not supported" and usually resets the local to a default. In several routines it then formats the local into p.cmd as the second hex byte, or passes it on to ModFun.modReadCoils. In sibling files the same role is filled by a local named fc, set to literal values like 0x03, 0x06, 1 or 4. The naming split is purely cosmetic, but it makes cross-file reading and grep harder. It also hides the fact that all of these are the same concept: the Modbus function code byte.

I'm going with fnCode everywhere. It is more self-describing than fc, it avoids fCode's odd capitalisation, and it can't be mistaken for anything float-related. I could pick one of the existing spellings instead. However, neither one is already dominant enough to save effort, and choosing a fresh, clearer name makes the rename mechanical and unambiguous. For the DCON reply-length locals I'll standardise on recLen. It pairs with recByte/rec naming already used nearby, while resLen is easily misread. Both are local-only renames, so no public API signature changes. GetModbusCmd, modReadCoils, modReadInt, doDCONCmd and doModbusCmd keep their parameter lists.

The main risk in a rename like this is scope collisions or partial edits. In the DO-safe-value block, one fCode declaration covers two GetModbusCmd calls: the MF_DO_SAFE_VALUE call and the MF_DO_POWER_ON call. Every use inside that scope has to change together, including the p.cmd format calls and the fallback assignments. The read-back routine is the same: its one local flows into two modReadCoils calls. In the alarm-limit methods, iAddr and the function code share one declaration line, so that line needs care. I also need to confirm that no method already has a local, parameter or field called fnCode or recLen. A clash would either fail to compile or, worse, shadow a field silently. The routines are probably self-contained, but I'll grep each touched method before relying on that.

Beyond this file, every other file using fc or resLen for these roles needs the same treatment, or the inconsistency just moves. That covers the AI alarm-limit getters and setters, the alarm-DO status reader, and ReadAI. Other files likely follow the same pattern and should be swept in the same pass. String literals and comments that mention the old names, if there are any, should be checked too. The Chinese comments beside the fc assignments describe the function code itself rather than the variable, so they can stay as they are.

Nothing about the emitted bytes should change. Format strings, fallback addresses (128/96, 160/192, 320+chIndex, 336+chIndex, 261) and function-code defaults all stay as they are. A compile of the whole project is the first real check, since a missed reference becomes an undeclared identifier.

For a test, the useful thing to pin down is that the command strings built on the unsupported-command fallback path are byte-identical before and after. Take a module ID like Z2026 and a generic one, force GetModbusCmd to return false, and assert that p.cmd for the safe-value and power-on writes uses function code 0F and the expected addresses. Do the same for the read-coil equivalents and the alarm-mode write.